The SendMessage entity ignores the send option set on its message. Choosing Upwards or Broadcast should deliver the method call to the target's parents or to its children. Today the option has no visible effect, so designers cannot reach the objects they mean to.

Right now Trigger calls target.SendMessage with the method name and MessageToSend.SendMessageOptions. That field is typed as Galnenix.SendMessageOptions, a project enum whose members include Upwards and Broadcast. The engine's options argument to SendMessage only covers whether a receiver is required. Passing our enum there never changes the direction of the call. The message only ever reaches the target object itself. So I will branch on the option. Upwards goes through SendMessageUpwards, Broadcast through BroadcastMessage, and everything else falls back to plain SendMessage. I am not converting or casting the enum into the engine's options, because the members mean different things. The guard against a null target or an empty MethodName stays as it is, and so does the TriggerResult in each branch.

The SendMessageUpwards entity has the same mistake, so it should drop the options argument too. A test should build a parent and a child, each with a SaveGameEvent logging its own name. Broadcasting SaveGame from the parent should log parent then child. Sending it Upwards from the child should log child then parent.